The code for showing treasure details in TreasureInfoUI stores the looked-up treasure quest in a local variable named `ttq`, which tells a reader nothing about what it holds. Several other files have the same problem with names like `studd`, `asd`, `hurr`, `iNotMatla` and `timerla`. I want these locals to have descriptive names so the code is easier to read and maintain. Behaviour must not change.

When the player opens info for a treasure they have already collected, which is the branch guarded by the FindIndex check on Account's CollectedTreasures, the method fetches a Database.TreasureQuest by TreasureID into a local called `ttq`. It then builds three I2 localization keys from `ttq.TreasureData.TreasureName`: the "Treasure/" prefix, plus the " Description" and " Reward Description" suffixes. These fill the title, description and reward description texts. The name `ttq` is unclear, and each use makes the reader go back to the declaration to find out what it is. I'll rename it to `treasureQuest`, which matches the type and what the variable is for.

This is only a rename inside a local scope, so the lookup, the key strings, the order of the text assignments, and the later calls to treasureSpin and TreasureFoundIcon all stay as they are. The existing comment about key construction still applies and needs no edit. Because the rename is part of a wider cleanup, I'm giving the matching locals in LoadInScenes, the tutorial code, StoryAlly, FlagShop and the hub resupply timer the same treatment, each named for what it holds. I wouldn't add a test just for this. A successful compile, plus the treasure info still showing localized text for a collected treasure, is enough to confirm nothing changed.